RetrieveLinkerTimestamp uses terse local names (b, s, i, dt). They hide what the method does: read the start of a file, find the PE header and turn its link stamp into a local time. The wanted outcome is the same behaviour with names that say what each value is, so the method can be read and reviewed without working through the PE layout.

The method opens the file with a FileStream, reads up to 2048 bytes into a buffer, and takes the Int32 at offset 60 as the PE header offset. It then reads the Int32 at that offset plus 8 as seconds since 1970, adds those seconds to 1970-01-01, adds the current time zone's UTC offset at that instant, and returns the result. With names like b, i and dt, a reader has to rebuild those steps in their head. I'll rename them buffer, stream, peHeaderOffset and linkTime, and keep secondsSince1970, which is already clear.

This is a pure rename. I won't add a using block, check the byte count Read returns, bounds-check the header offset, or swap the obsolete TimeZone call for another API, because any of those would change behaviour and belong in their own change. Similar short index-variable renames happen alongside in other forms, but nothing else depends on these locals. A test, if one is wanted, should confirm that a known executable returns the same time before and after the rename.